The bindable properties in the view model under the arinc429.ViewModels namespace pack each setter onto a single line: the equality check, the field assignment and the change notification all sit inside nested braces. This makes the setters hard to read, hard to step through in the debugger and noisy in reviews, and it is out of step with the brace-per-line style used elsewhere. The setters should be laid out in the usual expanded block form so they are easier to maintain, with no change at all in how the properties behave or when they raise notifications.

Today every property in this region, from HomeEnable through ProgrammingVisible, has an expression-bodied getter and a setter written as one line. Each setter compares the incoming value against its backing field, and only if they differ assigns the field and calls NotifyPropertyChanged with no argument, so the caller's member name is presumably filled in by the notification helper. That covers bool flags like TransmitterEnable and SettingEnable, Visibility values like SimulationVisible and AboutVisible, and strings like ProductKey, HardwareVersion and FirmwareVersion. The logic is correct; the problem is purely how it reads.

The one-line form hides structure. With braces nested two deep on a single line, a breakpoint cannot sit on just the assignment or just the notification, diffs of any later edit to a setter touch the whole line, and it is easy to miss a typo where one property's setter compares or assigns another property's field. Putting the guard, the assignment and the notification each on its own line makes every setter visibly follow the same shape, so a mismatch stands out.

I considered collapsing all of these into a shared generic helper that takes the field by reference, compares, assigns and notifies. The code clearly invites it, since every setter repeats the same three steps. I am not doing that here: it changes the call path, touches how NotifyPropertyChanged receives the property name, and mixes a behavioural refactor into what should be a layout-only cleanup. Keeping the exact statements and only reflowing them means the result can be checked by eye and carries no risk. The getters stay expression-bodied because they are already single, readable expressions.

The edge cases are the ones the existing comparisons already handle, and they must stay untouched. The string properties use the != operator, which for string compares contents, so setting an equal string still raises no notification; null against null is also equal. For Visibility the enum comparison is by value. None of this moves, because each condition and statement is kept verbatim inside the expanded block.

Other setters in this class outside this region, and other view models in the project, probably use the same compressed pattern, so I want to apply the same layout there in the same pass rather than leave the codebase half converted. I should also check whether there is an editor configuration or formatter settings that would keep reintroducing the one-line form, and adjust it if so. The #region boundaries and the field declarations above stay as they are.

Because behaviour is meant to be identical, what a test should pin down is exactly that: for a representative property of each type, setting a new value raises PropertyChanged once with the property's own name and updates the getter, and setting the same value again raises nothing. Running that against each property before and after the reflow confirms that no comparison or field reference got crossed while rewriting the blocks.